When the USB cable is plugged in while the device is connected over Bluetooth and a recording is in progress, the app switches the port to the cable right away. That cuts the recording off. The switch to the cable should wait until the recording ends and then happen on its own, so recordings are never broken by plugging in the cable.

Today there are two places that move a Bluetooth connection to the cable. The periodic auto-connect cycle calls ConectarAAsync with esCable: true whenever the port is open, _esCableActual is false, and _comCableCache points to an existing port. The cable-detection path also switches: once it finds a USB port it caches it in _comCableCache and reconnects unless it is already on that same cable. Neither path checks EstaGrabando, so reopening the port in the middle of a recording tears down the live stream.

I add a check on EstaGrabando to both. In the cycle, the Bluetooth-to-cable branch is skipped while a recording runs. In the detection path, if the port is open and a recording is running, I return early, but only after _comCableCache has been set. That way the first auto-connect cycle after the recording ends still finds the cable in the cache and switches without rescanning. When the port is not open (idle), nothing changes: the cable still connects at once, because nothing is being recorded over it. A test should pin this down: cable detected during a recording means no reconnect and the cache is set; the next cycle after stopping means the switch to the cable happens.